The Series I CSV export writes some values wrongly. A latitude or longitude between 0 and -1 loses its minus sign and is written with "+00" or "+000" degrees, which puts a point on the wrong side of the equator or meridian. Imperial depths are also wrong. Feet are not whole numbers, and the marks are swapped: 254 gives about 8.33 feet and 4 inches, with a double quote after the feet. It should read 8'4". Anyone reading the export gets misleading positions and depths.

In ExportLatLong the degrees come from casting value to int, which truncates toward zero. The "+00;-00" and "+000;-000" section formats then pick the sign from that integer. For anything between 0 and -1 the integer is 0, so the positive section is used and the sign is lost. The minutes use absolute values, so only the sign is at fault. The format string cannot express the sign of the original value, so I will take the sign from value itself. I will then format Math.Abs(d) as "00" for latitude or "000" for longitude. An exact zero still prints "+", and the minutes calculation stays as it is.

The imperial depth branch divides depth.Value by 2.53999996185303 and keeps the fraction. It then divides by 12 without flooring and writes $"{foot}\"{inches}'", so the feet are fractional and the marks are reversed. I will round the inch count to a whole number first, so that a value just below 254 still gives 100. Then I floor the feet, take inches as the remainder modulo 12, and write feet with a single quote and inches with a double quote. Because both numbers are whole, the current culture's decimal separator cannot creep into the interpolation. Math.Round's default midpoint handling is banker's rounding, so exact half-inch values round to even. That seems acceptable here.

The file also needs a SeriesILocator namespace alias, probably so its type references resolve after related model changes elsewhere. That is worth a check when building. Tests should cover latitude -0.5 giving "-0030.0000" and a small negative longitude giving "-000" degrees. They should cover 254 giving 8'4", and a value that rounds up across a foot boundary. They should run under a comma-decimal culture.